The tuple names used when unpacking the result of GetMatchingRangeByLastUpdated are misleading and inconsistent between the range-query method and the update method. For example, "foundIndex" is actually a flag, and one caller unpacks a count it never uses. Make the deconstruction readable and consistent without changing behaviour, so future maintainers don't misread the search logic.

Both callers deconstruct the triple from GetMatchingRangeByLastUpdated. The range method calls its parts foundIndex, startingIndex and withInIndexCount, and it is also missing the space in "var(". The update path names them foundIndex, searchStartingIndex and searchCount. The first element is used only as a boolean guard, so "foundIndex" suggests an index where there is a yes/no answer about whether a point at or after the search time exists. I'll call it isMatchedTime in both places. In the range method the other two become startAt and numberInRange, which reads naturally as the arguments to GetRange.

In the update method the count is never read, so I'll discard it with an underscore instead of inventing a name for it. Nothing else changes: the AddTicks(1) exclusivity, the empty-list fallback and the early return when nothing matches all stay as they are. This is purely a rename, so existing tests of range queries and updates should pass unchanged. It's probably worth confirming a test covers the exclusive boundary at rangeStart.